In the customer settings, changing the tip type after picking a tip amount and then saving should still store the tip amount that is on screen. Pressing the keyboard's go key on an empty account-number field should leave the edit screen open rather than accepting the blank. Both journeys need tests so they don't regress.

I'm adding two journey tests beside J36 in the settings suite, using the same helpers: NewCustomer, Tap, Pick, Type, Submit, Screen and Customer. For J35, I open the tip settings, the third row of rvHomeSettings. I pick "$2" in tipPicker, then switch tipTypePicker to "Percentage", select and confirm. The failure I expect is that changing the type resets or remaps the saved tip, so what gets stored is not the tip still shown. The assertion checks the stored Defaults["TipID"] and expects "2". It checks the saved record rather than the screen, because the screen can look right while the save is wrong.

For J34, I open account details, type an empty string into txtValue and submit through the go key instead of a button. The go key probably skips the validation the save button runs. The test asserts that the txtValue EditText is still on screen, which means the blank is refused. If either test fails, the matching app code still needs a look.